The training strategy classes are cluttered with explicit float casts in every probability check and growth calculation, for example in the catch and pitching growth rolls and in the check for whether a teacher's new ball suits the player. The casts make the formulas hard to read and compare across classes, yet they add nothing the compiler does not already do. I want these expressions written plainly, with exactly the same results, so the balancing formulas are easier to review and adjust.

Today each growth check in PitchingBreakBall is written as (float)target * GetLeadCompatiProbabRate(...) * GetLevelProbabRate(...) >= (float)target2. The teacher-compatibility check in the same class casts each Mathf.Abs term, the mismatch passed to NewBallRev, and the result of Random.Range(0, 60). The same pattern runs through Pitching, MachineBatting, KnockInfield, KnockOutfield, PickOff1st, Pepper, KnockTennis and Meeting. The casts are there only for the reader. As soon as an int meets a float operand, C# promotes the int to float, and a float >= int comparison promotes the right side the same way.

My plan is to drop the casts and keep every operand, operator and literal as it is. The evaluation order stays the same. In the compatibility check, Mathf.Abs on the height difference returns an int, and the width term is multiplied by 10f, so the sum is still a float before it is compared with the Random.Range(0, 60) roll. Two spots need care. First, NewBallRev(mismatch) converts implicitly only if NewBallRev takes a float and has no int overload, and I need to confirm that before relying on it. Second, in places like Meeting, dividing GetUpWithMotivation(player) by 2f stays float division only because the divisor keeps its f suffix, so I must not touch the literals. The values involved are small game stats, well inside float's exact integer range, so promotion loses nothing.

Nothing else should change, and any test should show that. With a fixed random seed, skill gains, special-ball learning and the "doesn't suit me" log message should come out identical before and after. That includes negative targets and the boundary where the product exactly equals the roll.